Asking for a name's gender right after BuildNamesTrie returns gives wrong answers, because the name lists are still loading in the background and the trees are null. Hosts shouldn't need scheduler tricks to know when loading is done. A lookup should just wait for the lists and answer correctly.

BuildNamesTrie captures the current synchronization context as a scheduler, starts the list loading with Task.Factory.StartNew, and returns at once. The task is thrown away, so nothing can wait on it. Until it finishes, maleNamesTree and femaleNamesTree stay null. The test and the example program work around this by calling BuildNamesTrie inside a ConcurrentExclusiveSchedulerPair and waiting for that pair's completion. That is fragile and relies on how the task is scheduled. I'll keep the task in a static buildTask field and call buildTask?.Wait() in the lookup, after lowercasing and before the trees are read. Callers then need no coordination.

If BuildNamesTrie was never called, the null check skips the wait and the behaviour is as before. If loading fails, Wait rethrows the error wrapped in an AggregateException. I still need to check that the trees are filled inside the task body itself. If part of that work is posted through lSynchronizationContext, the wait won't cover it and could hang the UI thread. The test and the example then drop their scheduler workaround: they call BuildNamesTrie under a WindowsFormsSynchronizationContext and ask immediately. The test should pin that "anna" is female and "thomas" is not.